When reading a file's contents as a UTF-8 string, the input stream is closed only if the copy succeeds. If decoding or copying throws, the file handle stays open until garbage collection. The stream should be closed whether the read succeeds or fails.

Right now the method opens a FileInputStream on filePath and wraps it in an InputStreamReader with "UTF-8". It copies into a StringWriter through IOUtils.copy and only then calls fileInputStream.close() before returning the text. Any exception from constructing the reader, or from copy, skips the close and goes straight to the outer catch of System.Exception. The handle leaks, which can later block deleting or rewriting that file.

I'll keep the stream creation where it is and wrap the rest in an inner try/finally that closes fileInputStream. Closing the raw stream is enough, because the reader and StringWriter hold nothing external. The outer catch still handles errors from opening the file and from close itself. A test should check that the contents come back for a valid file, and that when the read fails, the stream ends up closed.